When a mapping has exactly one table, the relation for the main table is decided by that table's name rather than by whether such a relation already exists, so it can be skipped or added again. Validating a mapping with no tables also crashes. Both should behave correctly.

When PRIS_Mapping has exactly one table, the code adds a new Relation only if that table's name is not ixtaToName_MainTableName. That guard asks the wrong question. The intent is to add the main-table relation once. So if the single table is the main table, no relation is added. If it is some other table, a relation is added each time the code runs, even when one already exists. I want to keep the one-table check and replace the name test with a test on Relations for any entry whose MasterTable equals ixtaToName_MainTableName. That makes the addition depend on the relation being missing, so repeated runs do not duplicate it.

In the validation method, pRISMapping.Tables.FirstOrDefault().Name throws a NullReferenceException when Tables is empty. Using ?.Name turns an empty list into a null name. That compares unequal to the main table name, so isValid is set to false and the remaining checks still run. Tests should cover several cases: a single main table gets exactly one relation; a second run adds no duplicate; and an empty table list reports invalid without throwing.